There is no end-to-end check today for the auto chef upgrade prompt that the level map can show for a chef who is ready to be upgraded. A player taps "upgrade now" on that prompt, expects to land on the chef description screen with the upgrade panel open, taps upgrade, and expects the chef to actually advance. If any step of this flow breaks, stars are spent or the prompt leads nowhere, and nothing catches it. I want the whole flow covered, ending back on the map.

The existing tests in this class all follow the same shape. Inside Logged, they reach a map screen, drive a UI flow through the Ui helper and the screen components, wait with Until and check with Shows, then return with ToMap. The auto chef upgrade prompt is normally opened by the map's own pass for a chef who can be upgraded. Setting up that exact game state is fragile, so I plan to open it directly with DisplayUserInterface. I'll pass UserInterfaceCommunicationData for LevelMap with eOk and the chef id, which probably mirrors what the map passes. I take the first chef from GetAllChefIds and set the star balance to 500 so the upgrade is affordable.

After OnUpgradeNowClicked, the flow should switch to ChefDescriptionScreen. Its mChefUpgradeUI panel has to be active and done animating before I press OnClickUpgradeButtonClick. Pressing during an animation may be ignored, which would make the test flaky. Afterwards I wait until either the evolve level or the upgrade level changes, then wait again for the upgrade animation to end. Only then do I close the screen, so I don't tear it down mid-animation.

The exact outcome should be pinned down, not just "something changed". As far as I can tell, game_settings defines no upgrade levels within an evolve level. So the next step for this chef should be evolve + 1, and I assert that directly. I'll leave a comment explaining why, so nobody later "fixes" it to an upgrade-level check. Finally I close with OnPressedCloseButton(false), return via ToMap, and assert BackOnMap on the original map instance. No production code needs to change for this.